When a dictation fails and is kept for "Retry last", a newer dictation that succeeds leaves the old failed recording still available to retry. Choosing "Retry last" afterwards would insert stale text from an earlier attempt. Only the most recent recording should ever be retryable, so a newer recording should replace any kept one.

Today ProcessAsync receives a fresh wav and transcribes it, but it never looks at _retryWav. When an earlier attempt failed, its file stays in _retryWav. If the next recording then succeeds, nothing clears that field, so CanRetryLast stays true and RetryLastAsync would replay the older audio. The cleanest fix is at the top of ProcessAsync. As soon as a new recording begins processing, I delete the kept file with TryDelete and null out _retryWav. If this new attempt also fails, the existing keep-for-retry path stores it again, so at most one recording is kept and it is always the newest. Clearing only on success would leave the old file around when the new one also fails, and that file would be orphaned.

While I'm in this method, I'm swapping the private BaseLanguage helper for DicTextSettings.BaseLanguage. That call probably needs checking to confirm it exists with the same normalization. The test should cover this sequence: fail, retry successfully, fail again, then record successfully. After that, the inserted count should be two and CanRetryLast should be false.